The test that says profiles, screens and output devices are read from the shipped files only checks that the proof spot table listing begins with "0\n". It would still pass if spot table files were never listed. It should prove that a spot table file placed in the server's resources shows up in the listing, the same way the trap profile check does.

Today ProfilesScreensAndOutputDevicesAreReadFromTheShippedFiles calls Archive.aspx?act=listProofSpotTable and asserts only StartsWith("0\n"). That is a success status and says nothing about which directory the handler reads. Right below it, the trap profile check already does better. It writes t.tfc under SERVER/Resources/profile/trap and asserts that its path comes back in listTrapProfile. I'll use the same pattern so both checks look alike.

I'll write a small file, t.pspt with "<Spots/>" as its content, into SERVER/Resources/Proof2/SpotTable through web.Server. Then I'll assert that the response contains "/Resources/Proof2/SpotTable/t.pspt\n". The content probably doesn't matter for a listing, but a valid-looking body keeps things tidy. Backslashes in the response get normalised to forward slashes, since the server may return Windows paths. The test now pins both the directory and the .pspt extension. Whether the handler filters on that extension still needs a look.